The game loop class, and a few scripts around it, are full of compiler and IDE warnings about redundant code: an unused local in the jump coroutine, needless `.transform` hops, casts that do nothing, and similar noise. None of it changes how the game plays, but it buries real warnings and makes the code harder to read. I want this noise gone from the meter calculations, the high-score submission and the weather effect setup, with gameplay, scoring and effects behaving exactly as they do now. That way genuine warnings stand out and the code reads plainly.

In the jump coroutine, a local `fadeDuration` is set to 0.5 but nothing in the lines around it reads it. The coroutine turns on `fadeOverlay` and waits on `shutterOpenAnim(false)` without it. I still need to check the rest of that coroutine before deleting it. In `calculateMeters` and `calculateMetersXOnly`, the code reads `player_transform.transform.position`. If `player_transform` is a `Transform`, which the name suggests, then `.transform` just returns the same object. Reading `player_transform.position` directly gives the same result, so the meter values should not change.

The casts are the same kind of problem. The `(long)` in front of `score` in the `SubmitScore` call is probably an int-to-long widening that C# does implicitly, so dropping it changes nothing. If `score` turns out to be a float, the cast would matter, so I confirm its type first. The `(GameObject)` casts on `Instantiate` for `RainVfx` and `SnowVfx` are redundant if those config fields are typed as `GameObject`, because the generic overload already returns that type. If either field is declared as a plain `Object`, removing the cast would break the build, and the compiler will tell me. I am not touching the rain-reuse logic, the `snowEffect == null` check, or `SetActive(withSnow)`.

The same sweep covers a few nearby scripts. In `SpeedArrow`, I drop the fully qualified `UnityEngine.` names. In `MissileGenerator`, I drop `as GameObject` casts. In `CameraManager`, `isGrounded ? false : true` becomes `!isGrounded`. In `Enemy`, a condition repeats `isRunning && runningToLaunch`, and I remove the duplicate. For testing, a clean build with no new errors is the main check. Beyond that, a run should show the same meter count, the high score should still reach the leaderboard, and rain and snow should still spawn once and toggle as before.